On the depreciation accrual form, clicking post (记帐) or preview before computing a month crashes or does the wrong thing, and posting the same month twice is possible. The form should show "请先计提！" and do nothing in each case, so that no stray or duplicate posting rows are written.

Today zjjtFrm's button1_Click (posting), button2_Click (preview) and button3_Click (Excel export) read from the DataSet ds without checking it. Before a month is computed ds has no tables, so ds.Tables[0] fails, and preview opens a zjjtP built on an empty set. After a post, the computed rows are cleared, so clicking post again on the same month has nothing to post, and the handler should not touch gdzczjrz. I will check at the top of each handler, show "请先计提！" and return. For button1 the check also covers an empty first table, which is the after-posting case. Preview and export only need the "no tables" check. Guarding early is simpler than disabling buttons and keeping their state in step with the grid.

The tests in this file should cover three things. First, posting with only tbZjyf set gives the message and leaves gdzczjrz empty. Second, a repeat post, even when the confirm is answered Yes, gives the message again. Third, clicking preview before computing gives the message and opens no zjjtP.